This report tab class for the construction-level budget control print is hard to read and maintain. Its lazy getters assign a null check to a throwaway boolean before testing it. Its data-building methods use generic local names such as dataSet, array, dataTable and dataRow, which say nothing about what they hold. The team's other code uses descriptive Czech names. I want this class brought in line so that the next person can follow what the print parameters, the returned data and the added name table are. Its behaviour must stay exactly as it is.

Today the two property getters each compute `this._zalozka == null` or `this._report == null` into a local `flag` and then branch on it. When the field is null, they create a `ucPrazdne` or a `CR_CTRL_ZaStavbu`. The report getter also sets `JmenoDataSetu` to "CTRL_ZA_STAVBU". `VytvorDataSet` builds a two-element object array, holding the variant's `KodVety` and `DateTime.Today`. It passes that array to `SdileneObjekty.ModulASPESpravce.Tisk` with `tsCTRL_RozpocetZaStavbu`. If the result is not null, it appends the names table and calls `AcceptChanges`. It then updates report localization and returns the data set. `pridejVarAZak` builds a "nazvy" table with "zak" and "var" columns and one row holding the tree descriptions of the variant and its parent order.

Nothing here is broken. The issue is readability. The intermediate boolean is pure noise, so I test the null condition directly in each `if`. For the locals I pick names that say what they are. `dataTisku` is the print data and `parametryTisku` is the print parameters. `tabulkaNazvu` and `radekNazvu` are the names table and its row, which matches the "nazvy" table name. I keep Czech because the surrounding identifiers (`pridejVarAZak`, `prvekVlastnost`, `VratPopisDoStromu`) are Czech. I considered tidying further, for example collapsing the array into an initializer or dropping the `= null` initialization of the data set. I don't do that, to keep the change strictly a rename plus removal of the flag and avoid any question of altered semantics. The parameter `ds` of `pridejVarAZak` stays as it is, and so does its `ref` passing.

The edge cases are the same as before. A null result from `Tisk` still skips the names table and `AcceptChanges`, but `UpdateReportObjectsLocalization` still runs and null is still returned. The `as` casts on `prvekVlastnost` and its `Parent` are untouched, so they fail the same way if the element is not a variant or the parent is not an order. The table name, column names and the `JmenoDataSetu` string keep their exact values, because the report layout probably binds to them.

All renamed symbols are locals, so no other code needs to change. The only check worth pinning is that `VytvorDataSet` still returns a data set containing a "nazvy" table with one row whose "zak" and "var" match the parent and variant descriptions. It should also confirm that both lazy getters return the same instance on repeated access.